The order-string parser in Lanvoza.Common splits on three characters, '$', '|' and ','. Two of those separator arrays carry only numbered suffixes, so a reader has to look up each declaration to learn which delimiter splits product info, which splits the option list, and which splits an attribute/value pair. Please give these separators names that say what they split, so the parsing loop reads clearly. Behavior must not change: the same strings must produce the same product IDs, quantities and item options.

The method splits the whole order string on '@' into items, then splits each item with arrySpliter ('$') into a product part and an options part. The product part is split with arrySpliter2 (',') into product ID and quantity. The options part is split with arrySpliter1 ('|') into attribute/value pairs, and each pair is split again with arrySpliter2 into attribute and value IDs for orderInfo.ItemOptions. The names "1" and "2" say nothing about this structure, so it is easy to pass the wrong array.

I am renaming arrySpliter1 to optionSpliter and arrySpliter2 to pairSpliter. The comma array is used both for "productId,quantity" and for "attribute,value", and pairSpliter fits both, since each is a two-part pair. That makes one shared name reasonable, so I don't need two arrays with the same character. I am leaving arrySpliter alone. Its '$' role is still clear from the comment and its one use, and renaming it would touch more than the ambiguous names need. The arrays keep their contents and the Split calls keep StringSplitOptions.RemoveEmptyEntries, so parsing is identical.

These are local variables, so nothing outside the method references them. Every use has to change together, or the build fails. A quick characterization test should still be worthwhile. An order string with several '@'-separated items, one with and one without a '$' options section, and multiple '|'-separated pairs should yield the same ProductId, Quantity and ItemOptions entries before and after the rename.